The tree-list view classes that show measurements, structure objects, regions and statuses still carry misleading names and clumsy casting. The abstract hook that each view overrides to wire up its expand and children logic is called StatusObjectsTreeListViewExpanders. Yet most of the views that override it are not about statuses. The measurement view also casts the same model with "as" several times per check, and casts e.Item to ListViewItem without need. Please clean this up so the names say what the code does and the getters are easy to read. Tree behaviour, row colours and display order must stay exactly the same.

Right now the base tree-list class calls SetupStatusesInfoObjectsTreeListView from its constructor. That method hooks FormatRow, sets colours, and then calls the abstract StatusObjectsTreeListViewExpanders and RegionObjectsTreeListViewExpandersAspects. The names suggest status or region objects, but every derived view uses the same hook: measurements, structure objects, regions, statuses, and the rest. Anyone reading an override in, say, the measurements view gets pointed the wrong way. I'll rename the abstract method to SetupTreeListViewExpanders, the setup method to SetupTreeListView, and the aspect method to SetupNameColumnAspectGetter, since that describes its job.

Renaming an abstract method means every override has to change at the same time, or the build breaks. So I'm updating each derived view's override signature together: measurements, inspection, graph, structure objects, regions, statuses, and the empty one. There may be more overriders in the project than the ones I'm touching, so I'll search for the old name before I'm done. Any other caller of RegionObjectsTreeListViewExpandersAspects also needs a look.

In the measurement view, CanExpandGetter and ChildrenGetter test each group type like this: (model as ResultMeasList) != null && (model as ResultMeasList).Any(). The ChildrenGetter then casts a third time to build the ArrayList. I'll replace this with "is" type patterns such as model is ResultMeasList results && results.Any(). The logic is the same, with one cast per check. The DdrMeasurementModel branch becomes "is DdrMeasurementModel measurement" and returns Results, SubResults, Parameters and Graphs in the same order, so display order under each measurement doesn't change. The limits branch on DdrMeasurementResultModel keeps its LimitsWithComparers.Any() guard, so leaf result rows without limits still don't expand.

One edge case: each getter declares pattern variables in separate if statements, so names like results, parameters and result must not collide within one delegate. They don't, because each is used once per delegate and the two delegates are separate scopes. In FormatRow, e.Item is already an OLVListItem, which derives from ListViewItem, so ForeColor is reachable directly. The cast to ListViewItem adds nothing. Once it goes, the System.Windows.Forms using is probably unused in this file, and I'll drop it if the compiler agrees. The colour mapping stays as it is: results, sub-results and result models get the results colour; parameters, graphs and limits get theirs.

While I'm in these files, I'll fix the other stray names. In the structure-object view, params1 and params2 become names that say which check they guard, the parrentInfo loop variable becomes parentInfo, and the paramaters local becomes parameters. I'll leave the public PossibleParrents property and the DdrStructureObjectModelParrent type alone, because renaming them reaches further than this cleanup. In the region view, a variable named generalStatusModel actually holds a DdrRegionModel, so I'll rename it. Some views also wrap lists in (ICollection) before passing them to the ArrayList constructor. That cast is redundant because List<T> already implements ICollection, so I'll drop it.

There's no new behaviour to test, so tests should pin down that nothing changed. For the measurement tree, a test should check that a measurement always expands, even with all four groups empty. It should check that an empty group doesn't expand and a non-empty one returns its items in order. A result with limits should expand to those limits, and a result without limits should return an empty list rather than null. A FormatRow check on one model of each kind should confirm the ForeColor is still assigned as before.